When the focus animation plays, it starts from the wrong place. The start point is meant to be the centre of the minimap content, but the animation begins offset from it. The animation should start exactly at the minimap content's centre so the transition looks right.

Right now the code builds a position from the minimap's ContentRect x and y plus half of ContentSize. The comment describes this as the centre of the content. The code then runs that point through base.transform.TransformPoint to get m_fromPosion. The content rect coordinates are probably in the space of this object's parent, not in this object's own local space. TransformPoint on our own transform applies our own position, rotation and scale a second time, so the start point ends up shifted by however far this object sits from its parent's origin.

The fix is to convert through base.transform.parent instead. A point in parent space maps to world space that way without the double offset. I'd rather do that than subtract our own localPosition by hand, which would miss any rotation or scale. One edge case: this assumes the object always has a parent, and a null parent would throw. It is probably always nested under the UI, but I still need to check. A test should put the object at a non-zero local offset and check that the animation starts at the content centre's world position.